The group trade income and position view sends its quote subscription on the UI thread, but it hands over the live `subLists` collection, which background push handlers keep changing. By the time the queued UI work runs, the list may be mid-update or already changed by a later push. That can make the subscription see an inconsistent set of codes, or fail while the list is being enumerated. Each subscription should go out with the set of codes exactly as it stood when that update finished. The view should keep working reliably under a steady stream of income and position pushes.

Today every handler follows the same pattern: it updates the income or position data, then queues work on the dispatcher that calls `QuotationDataCenter.Instance.SubQuotation(subLists, this)`. This covers the initial load, `InStockTradingDataCenter_OnStockGroupInComeUpdate`, `...OnStockGroupInComeRecevied`, `...OnStockGroupPositionUpdate` and `...OnStockGroupPositionRecevied`. In the initial load, a comment says `subLists` is fully rebuilt inside a lock first. The lambda still captures the field itself, though, so when the UI thread finally runs it, it reads whatever `subLists` holds at that moment. Another push may be changing it on a worker thread at the same time. A `List<T>` being added to while it is enumerated can throw, and even without an exception the subscription can reflect a state nobody intended.

The fix is to capture a copy of `subLists` on the calling thread while it is still consistent, and let the queued lambda use only that copy. In the initial load I am already inside the section guarded by the lock after the rebuild, so I can copy directly there. In the four push handlers the update helpers presumably take `stockgroupincomeinfoLock` themselves, which I should confirm. There I need to take that lock again just to copy. So I'll add a small private helper that locks `stockgroupincomeinfoLock` and returns a new list. I chose this over locking inside the dispatcher lambda. That would hold the data lock on the UI thread and block UI work behind push processing. It also wouldn't stop the lambda from seeing a later state than the update that queued it.

Another option is to make `SubQuotation` copy its argument. But the race happens before that call returns, and `QuotationDataCenter` may also be used elsewhere. It is cleaner to fix this at the call sites in this class. A shallow copy is enough, because the concern is the list's membership, not mutation of the `SubQuotationCode` items. I should still check whether anything mutates those items in place.

The subscriptions may now arrive in order, each with the codes from its own update, rather than several all reading the latest list. That is the intended behaviour. The initial-load path must copy inside the lock, not after leaving it, or the race simply moves. The helper must use the same lock object that guards writes to `subLists`. If some write path changes `subLists` without that lock, the copy is not protected and I need to find that path.

A test should fire income and position pushes from several threads while the dispatcher processes the queued work. It should check that no enumeration exception occurs. It should also check that each `SubQuotation` call receives a list instance distinct from `subLists`, whose contents match the codes present right after the corresponding update.